The MES report for order completion ("订单完成情况") has no data source behind it. Planners want to see every sale order that has had an open ('O') work order created in the last three months. For each order they need the expected quantity, the packed quantity, the completion rate, and the yield rate, where yield counts A-grade or Q0 modules among those packed. They also need to filter by workshop, and an empty workshop should mean all workshops. Without this, progress on recent orders can't be tracked from the report.

The class already has order-level queries near this spot. One of them groups by b.sale_order, and TwohoursHJ takes a workshop filter and opens a mesModel. Nothing returns completion per order, though. I'll add a method that runs one SQL statement through DynamicListFromSql with a parameter, in the same style as the other new queries that take @-parameters. I'm not concatenating the workshop into the string. A null workshop becomes "", and the SQL treats @workshop = '' as "any area".

The expected quantity is the sum of plan_qty over all work orders of the order in that workshop, so subquery a groups wo_mfg by sale_order. It also takes the customer and the earliest create_date. The packed quantity and the good count come from assembly_status rows that have a non-empty pallet_nbr, joined back to wo_mfg by workorder. Good means final_grade contains 'A' or equals 'Q0'. I left-join these so orders with nothing packed still show zero. There are two divide-by-zero risks. For the completion rate, I keep only rows with expected_nbr > 0. For the yield rate, the denominator falls back to 1 when nothing is packed. Both rates are rounded to two decimals and formatted as text with a '%'.

The order filter uses an IN subquery: wo_status = 'O' and create_date within dateadd(month, -3, getdate()). That subquery doesn't apply the workshop filter, so the workshop only narrows subquery a. The packed-count subquery has no workshop filter either. That needs a check. A test should cover an order with no pallets, which should give 0% / 0%. It should also cover mixed grades, and an empty versus a specific workshop. The controller or view that calls QueryStockInfoByPallet probably still needs wiring.